When the editor returns from a preview game, UI from the preview lingers: modal roots stay open and overlays such as HUD layers stay registered. Later opens can also add the same overlay twice. Returning from preview should leave a clean UI, and each overlay should be registered once.

Right now, when a root is an overlay, opening it just appends it to `overlays` and re-sorts the list by `OverlayLayer`. Nothing stops the same root from being appended twice, so it can end up drawn or updated twice. `ForceClose` only runs `FinishClose` on the modal `roots` and clears `closing`. It never touches `overlays`. The editor's return-from-preview path needs a full reset, and it will call `BaseGame.uiManager.ForceClose()` after `EditorPreviewShutdown`. So `ForceClose` also has to take the overlays down.

I'll have `ForceClose` set `ReadyToDestroy` on each overlay and then clear the list. Owners re-register their overlays through their own Open. Since an owner may call Open on a root that is still listed, I'll guard the add with a `Contains` check. A linear scan is fine for a list this small.

A test should pin down three things:
- After `ForceClose`, `overlays` is empty.
- Each former overlay is flagged `ReadyToDestroy`.
- Opening the same overlay twice leaves one entry, and the layer ordering still holds.